Several handle-copy helpers in Module1 (CopyImportFunctionsHandle, CopyCustomFunctionsHandle, CopyUIntActionHandle, CopyActionHandle, CopyBoolActionHandle) store the newly allocated GCHandle in a local called `gp2`. The name sits right beside `gp`, which holds the source handle pointer. A reader can easily confuse the two or miss which value gets written back into the destination slot. Related interop declarations elsewhere also carry placeholder parameter names like `p0` and `p1`. Please give these a descriptive name so the copy path is easier to read and review. Behavior must stay exactly as it is.

Each of these Copy*Handle helpers reads an Int64 out of `source` and wraps it as an IntPtr `gp`. It casts that to a GCHandle `gc`, allocates a fresh Normal handle on `gc.Target`, and keeps the new handle's IntPtr in a local. It then writes that pointer back through `handle` as an Int64 and returns `handle`. The comment in CopyImportFunctionsHandle explains why: the new handle keeps the object reachable even after the source handle is freed. The logic is fine. The problem is only that the result local is named `gp2`.

`gp` and `gp2` read as two versions of the same thing. In fact one is the source pointer being borrowed and the other is the freshly owned copy that the caller must eventually free. That difference is the whole point of the function, so the name should carry it. I'm going with `copyPtr`. It says what the value is (the copied handle) and what form it is in (a pointer-sized value). `gc` and `gp` are small, local and obviously tied to the source, so I'll leave them as they are.

I could have extracted the repeated body into one shared generic helper, since five functions share the exact same shape. That is a bigger change, though. It touches the pointer types each function is declared with and probably how callers bind to them, and it changes nothing for readers of a single function. A rename keeps each method self-contained and lets me check it line by line. I'll keep the scope to naming.

The edge cases are all about not changing behavior. The nested block that declares `gc` stays. `GCHandle.Alloc` is still called with the default handle type. The Int64 cast through `ToPointer()` is untouched. The comment in CopyImportFunctionsHandle still reads correctly, because it talks about "this new handle" rather than the variable name. I need to rename every occurrence in each method: the declaration, the assignment inside the block, and the write-back. A missed one would either fail to compile or, worse, bind to a different name. No other `gp2` in this file should be affected.

The same cleanup belongs in the neighbouring files of this partial class.
- `AfxThrowOleException` gets `sc` instead of `p0`, matching the usual status-code naming.
- The msvcrt-backed `delete` overloads get `memory` and `size`.
- `@new` gets `size`.

Renaming parameters on `DllImport` externs and partial methods has no effect on marshalling. The partial method's implementing declaration has to use the same name, though, or the compiler will warn. I'll check that the implementation of `AfxThrowOleException` is updated too. I also need to check whether any caller passes these arguments by name, since that would break.

For testing, nothing new in behavior needs pinning. The existing tests that copy these handles should still pass. Good ones would check two things: that the copied slot resolves to the same target as the source, and that the target stays reachable after the source handle is freed. A clean build without partial-method parameter-name warnings confirms the other files line up.